On Android, the tips that the intro's "how often" choice sets up stop after the first one. Today the intro shows the first tip at the everyday program, and only that is tested. Once the user confirms that tip, the next tip in the sequence should appear on its own item. For example, going to My hearing and back to Home should show the first functional tip of week one. Users who asked for tips should get the whole series, and a test should guard that the series continues past the first tip.

The nudging tests cover the tip archive under My hearing, a tip opened from it, and a single test, ChoosingHowOftenInTheIntroShowsTheFirstTipAtItsProgram. That test does everything inline. It pairs a phone at the main screen and declines the consent popup. It long-clicks the connectivity tab through paired.Main to turn on the test pages' accelerated mode, goes back, and steps through the intro until the first tip shows. Nothing checks what happens after that tip is confirmed.

The likely reason the next tip does not appear is the item list in the nudging enum. The Android screens place tips on FineTuneOverlay, DragOptionHandle and BottomMenu_Personal, which are separate members. The tips themselves are probably keyed to SoundEnhancer, ProgramOverViewThumb and AssistAndRemoteTab, so the two never match. Android keeps the names of its views, so I would rather make those three members aliases of the core items than add a separate mapping table. I will also change the comment so it says which views they name.

On the test side, I am moving the intro setup into a helper that returns the PairedPhone. The first test then only runs that helper, and a second test starts where the first tip is already showing. The rest of the setup moves into a method that takes the phone and the MainActivity, which replaces the direct use of paired.Main. Because the helper hands back a disposable that the caller wraps in using, it has to dispose the pairing itself and rethrow if any step fails. Otherwise a failed setup would leave the phone paired. The new test should tap the confirm button and wait until the host has no dialogs open. It should then go to My hearing and back to Home, and require NudgingFunctionalTip1Week1 to be shown there.